Opening or finishing a feedback item crashes, or skips needed steps, when its name does not follow the "…_FBnn" pattern. Two places read the feedback round number from FeedBackName to pick a diagnostic message. Names with no "_FB", with fewer than two characters after it, or with a non-numeric suffix make these lookups throw. The wanted outcome is that such names skip the diagnostic message quietly. Well-formed names such as "X_FB01" must still show the message for their round, and the operation must still complete normally.

The first site takes LastIndexOf("_FB") on the upper-cased name and calls Substring(counter + 3, 2) right away. If "_FB" is missing, counter is -1, so it reads two characters starting at index 2. That is the wrong place, and it throws if the name is too short. If "_FB" is near the end with fewer than two characters after it, Substring throws ArgumentOutOfRangeException. I will keep TryParse but only reach Substring when counter >= 0 and FeedBackName.Length >= counter + 5. I declare fbCounter up front so it stays definitely assigned when the short-circuit skips TryParse. The comment above it should say that no message is shown in those cases, not that Substring throws.

The second site, in the result-handling switch, takes the text after the last "_", strips "FB", and calls Convert.ToInt16. A suffix like "FBx", an empty suffix, or a value out of range throws. That exception fires before completed(true), so the caller is never told the operation finished. I will switch to short.TryParse and call ShowMessage only on success, with completed(true) outside the if so it always runs. feedBackCount becomes a short. Passing it to ShowMessage probably works through the implicit widening to int, but the signature still needs a check.

I am not trying to make the two parsing rules agree. They accept different shapes, and changing what counts as a valid name is out of scope here. Tests should cover: "X_FB01" showing round 1 at both sites; names with no "_FB"; a name ending in "_FB1"; a name ending in "_FBab". Each bad name should raise no exception and show no message at the first site, and the second path should still call completed(true).